The update download unpacks its zip through the Windows Shell COM object, late-bound by ProgID. Where that object is missing, as under Mono on Linux, which the app is now being made to run on, unpacking fails and the update never lands. The downloaded archive should unpack the same way on every platform. It should replace files from the previous download in the startup folder without prompting, and the zip should still be deleted afterwards. This form should also stop importing namespaces it does not use.

Right now the code gets Shell.Application with Activator.CreateInstance and Type.GetTypeFromProgID. It takes NameSpace folders for the zip and for Application.StartupPath, then calls CopyHere with option 20, which is no progress dialog plus "Yes to All". All of this is dynamic, so nothing fails at compile time. It only breaks at run time where the COM class is not registered, which is any non-Windows host. Other code is already being made tolerant of missing Win32 pieces, such as GetLastInputInfo under Mono, so this path needs the same treatment.

I'll open the archive with System.IO.Compression.ZipFile.OpenRead and call ExtractToFile for each entry into Application.StartupPath with overwrite set to true. That keeps the old "replace without asking" behaviour and needs no COM or shell. I'm using fully qualified names rather than another import, so that nothing new becomes ambiguous. The project probably needs a reference to System.IO.Compression.FileSystem, and I still need to check that. The later FileInfo deletion of the zip stays as it is. I'm also trimming this file's usings down to what it actually uses: the MQTT, Protobuf, Newtonsoft, most Nevron and Obbetro namespaces, System.Timers and NetworkInformation all go. That cuts dependencies that may not resolve on the new target.

ExtractToFile does not create folders, and a directory entry would throw. So I need to confirm that the update archives are flat, or handle subfolders. A test should extract a small zip over existing files in a temp startup folder. It should assert that the contents are replaced, that no prompt or exception occurs, and that the zip is removed afterwards.